The offline panel UI constructor takes one-letter parameters, `s` and `d`, which make the code hard to read and maintain. They should have descriptive names, matching the cleanup of the main driver UI constructor, without any change to what the offline page shows.

`ZalnonexuiOffline` receives an `InnerExtDriverSettings` as `s` and a `ZALNONEX` as `d`. Inside the constructor, `s` is used only where the "Panel not reachable" display builds `Line1Label`. That label shows "No panel address set" when `s?.Device?.IpAddress` is null or empty, and otherwise shows "Panel address: " plus the address. I am renaming `s` to `settings` and `d` to `driver`, the same names `ZALNONEXUI` uses for its constructor, so both UI classes read alike.

This is a rename only. The null-conditional chain and the string check keep their behaviour, and the label texts do not change. I change the names rather than add comments because the names themselves are what carry the meaning. Callers probably pass these arguments by position, so they should keep compiling. I will still search for any named-argument calls that use `s:` or `d:`, because those would need updating. No new test is needed beyond confirming that the label still covers both the empty and the set address cases.